Several private parsing routines in AlterStatementParser3 carry names that do not match the grammar they parse. The routine that parses "( expression AS data-type )" for CAST is called ParseTableOption. The CHECKPOINT parser is called ParseIdentityOption. The MASTER KEY parser inside CLOSE is called ParseUseMasterStatement. The [GLOBAL] cursor-name parser is called ParseVariableReference. The KILL STATS routine is called ParseCursorOption. Anyone who reads or debugs the CLOSE, CHECKPOINT, KILL or CAST paths is sent the wrong way. Each routine should be named for the construct it handles, with no change in parsing behaviour.

The dispatch code reads sensibly, but the callees it reaches do not. The case for TokenId.Checkpoint calls ParseIdentityOption, which consumes a keyword and an optional integer. The TokenId.Stats case under KILL calls ParseCursorOption, which requires OF and an expression. The CAST case calls ParseTableOption, which parses "( expression AS data-type )". ParseCloseStatement consumes its leading keyword, then hands MASTER to ParseUseMasterStatement, which expects MASTER KEY. For a key name or identifier it calls ParseVariableReference, which reads [GLOBAL] and then a name or variable. None of these names describes what the routine does. The names probably came from some earlier assumption about what each routine was for. Either way, they now mislead.

I'll give each routine a name that follows the statement or construct it belongs to. That gives ParseCastExpression, ParseCheckpointStatement, ParseKillStatsStatement, ParseCloseMasterKey and ParseCloseCursor. I'm tying the CLOSE helpers to CLOSE, not to something generic like a variable reference, because that is the only context they are called from here. A more generic name would invite reuse that the doc comments don't support. Signatures, out types and bodies stay as they are. This is purely a rename.

The renames reach across the partial class. Every call site has to be updated together: the CHECKPOINT and KILL STATS cases in the statement switch, the CAST case, and the two calls inside ParseCloseStatement. Comments that mention the old names need updating too. I'll fix the one in ParseCloseStatement that names ParseUseMasterStatement. I also noticed that a comment near the CAST case still says ParseTableOption. Ideally that should change too, so stale text doesn't bring back the confusion. I should also search the project for any other references, such as reflection or diagnostics, that might use these method names as strings. I don't expect any, but it's worth a check.

The existing parser tests should pass unchanged, since behaviour doesn't change. A test should still pin the paths these routines serve. CHECKPOINT on its own should parse, and CHECKPOINT followed by an integer should set Content. KILL STATS OF should take an expression. CLOSE MASTER KEY should parse, and so should CLOSE with and without GLOBAL. A CAST with AS and a data type should parse. Together these confirm the dispatch still reaches each renamed routine.